The password-hash check hardcodes the ';' separator when splitting a stored hash, even though the field positions are already named. It also keeps a throwaway local before returning. Tidy both so the hash format is defined in one place, with no behaviour change.

Today the hash-checking method splits `correctHash` on a literal ';'. It then reads the version and iteration count by the named positions `VersionIndex` and `IterationIndex`. Having the positions named but the separator inline means the format is described in two ways, and a format change could update one and miss the other. I'll split on the class's `delimiter` instead, which probably already sits alongside the index values. I still need to confirm that it exists, is accessible here, and holds ';'. The comment about needing four ';'-separated fields stays accurate only if it does. Short or non-numeric values still throw, and the caller still turns that into false.

In the login lookup, `passwordMatches` is only returned, so I'll return `ValidatePassword(flowPassword, storedHash)` directly. That matches the temporaries being inlined in the sibling files. Behaviour doesn't change: a missing user still returns false, and only the first matching row is checked. A test should pin down that a well-formed stored hash still validates. It should also check that a malformed hash, one with too few fields, still yields false.